In the tutorial level, the handler subscribed to the "trainDirectionChanged" event is named as though it reacts to a right click on the train. In fact it runs whenever a train's direction changes: the reversal of Os1000 at step 2 and of the detached locomotive "Lo0" at step 9. The name misleads anyone reading or extending the tutorial flow about what triggers the step advance. The handler's name should describe the event it handles, with no change to the tutorial's behaviour, dialogs or step sequencing.

Today the tutorial subscribes `TrainRightClicked` to "trainDirectionChanged" in two places: once after the first dialog about reversing, and again when the locomotive stops at the semaphore and the player is told to build a shunting path. The handler checks `step == 2` with Os1000 and `step == 9` with "Lo0". Each branch shows a dialog, increments `step` and unsubscribes. The step 9 branch also starts listening for "trainAttached". Nothing in the handler relates to mouse input. It only casts `args[0]` to a train and compares the step and the reporting number. The summary comment already describes it as handling two reversals, so the name is the odd one out.

I'll rename it to `TrainDirectionChanged` so that it matches the event string it is bound to. That follows the convention the other handlers here seem to use, such as `TrainAttached` and `TrainStoppedAtSemaphore`. The alternative would be to leave the name and add a comment. But the name is what appears at every StartListening and StopListening call, and a reader meets it there first.

The one thing that matters for correctness is that all references change together. That means both StartListening calls and both StopListening calls, plus the method declaration. EventManager presumably matches listeners by delegate, so a StopListening left on the old name would fail to compile rather than silently leak. That makes partial edits visible. I should still search the project for any other reference to `TrainRightClicked`, in case another script or a reflection-based lookup uses it. I'll leave the event name "trainDirectionChanged" itself untouched, since other code raises it.

This is behaviour-preserving, so there is no new logic to test. A playthrough or existing test should still confirm two things. Reversing Os1000 at step 2 advances to step 3 and shows the "Nice…" dialog. Reversing Lo0 at step 9 advances the step and subscribes to "trainAttached". A reversal of any other train, or at any other step, should still do nothing.